The accessor that returns a node's artificial overlap radius has a name that tells the reader nothing: tyEG(). The parent attraction force in the layout code calls it several times, and its comments mention it by that name too. Anyone reading the force logic has to look up the declaration to learn what the value is. The getter should have a name that says what it returns. Every caller and comment should use that name, so the force code reads plainly. Layout behaviour must not change.

The parent attraction force works out the distance from a child to its parent. Only the part of that distance beyond half of parent.tyEG() pulls the child. If that part is under 0.001, the result comes back unchanged. The half-size is guarded against zero before it is used as a divisor. When lyEO() is larger than tyEG(), the factor is scaled by the square root of their ratio. The declaration's summary says tyEG() "returns the artificial radius that is used when overlaps occur", and its body simply returns overlapRadius. The name itself hides that meaning, so the comments in the force code are hard to follow.

I'm renaming it to GetOverlapRadius(), which follows its doc comment and the field it returns. I considered leaving the name and adding more comments at each call site. That would keep the mismatch, and the comment about the estimate written through lyEQ and "read back as tyEG()" would stay hard to read. I'm leaving lyEO(), lyEQ, BgKt() and TgKU() alone for now. Renaming them too would widen the change past the one concept this force relies on.

Within this file, the references are the calls in the overflow check, the halfSize calculation, the lyEO() comparison and the square-root scaling, plus the comments that name tyEG(). In the other file, only the declaration changes. Other callers across the project probably exist, so I still need to search the whole solution for tyEG, including any reflection or string-based uses. A pure rename keeps the arithmetic the same, including the 0.001 thresholds and the ratio scaling. A test should confirm the force result and the early return for a child within half the overlap radius, and check that layout positions match before and after.